The InfoHub data options record now names its flags Attributes, Comments, Users and Limits, without the old Include prefix. The period template still builds the options with the old names, so it no longer compiles. It needs to use the new names and keep each shape's current flag values.

InfoHubPeriodTemplate.DataOptions picks an InfoHubDataOptions based on Shape. MeasureCalendar leaves out attributes but includes comments, users and limits. MeasureCalendarAttributes and MeasureEvent include all four. Every other shape leaves out users and includes the rest. The constructor calls use named arguments, so renaming the record's parameters breaks this switch outright, without any silent mis-binding. The only job is to swap IncludeAttributes, IncludeComments, IncludeUsers and IncludeLimits for the shorter names and keep every boolean as it is.

I am keeping named arguments and not switching to positional ones. Four bools passed by position are easy to mix up, and the names show each shape's intent at a glance. Other places that construct or read these options probably need the same rename, so I will search the project for the old names. A test should pin each shape's resulting flags, especially Users being false in the default arm and Attributes being false for MeasureCalendar.